Right now, when a player drops a card from the hand that the rules refuse, such as one costing more mana than they have, nothing happens. The card just stays in the hand with no explanation, which feels broken. The battle should tell the player why the card was refused and keep that message up until they play a card.

Today SideWidget.OnHandDrop asks sideLogic.CanPlayCard and simply returns when the status is not OK. The card stays in the hand, but the player gets no feedback. The battle already has a message surface on the table, the TutorialWidget's messageWidget with its text mesh. Rather than build a new popup, I'll reuse it through a small ShowMessage helper that toggles the widget and sets its text. The refusal text comes from CardTools.GetCannotPlayCardMesage(status, card). The bot drops cards too, so the message is shown only when the side is not a bot. A successful drop hides the message again. BattlePrefab currently leaves messageWidget active when it builds it, so it has to start hidden there, or the message would show before anything is refused.

The existing test should pin down three things. Dropping a too-expensive Knight leaves it in the hand. The message widget is then active in the hierarchy, and its text equals GameText.Instance.tutorialWarningNotEnoughMana. Playing an affordable Page afterwards makes the widget inactive again. I'll rename the test to say that a refused card explains why.